The code that fills the e-report's tracking number from the linked form has a local variable named `hastaForm`. This name probably clashes with another `hastaForm` declared elsewhere in the same method, which stops the file from compiling. It needs to build again, and the linked-form lookup must behave exactly as before.

When `eraporDVO.takipNo` is empty and `raporBilgisi.HastaForm.BagliFormID` is greater than zero, the block loads the linked form with `HastaFormBO.FromByFormID`. If nothing comes back, it throws a `UyariException` that names the ID. Otherwise it copies `GssTakipNo` into `takipNo`. The local declared inside this block is called `hastaForm`. C# does not allow a nested local to reuse the name of a local in an enclosing scope of the same method. The method probably declares its own `hastaForm` elsewhere, so this block needs a look.

The smallest fix is to rename the inner local to `bagliHastaForm`, which also says plainly that it is the linked form. I will not merge it with the outer variable, because the two refer to different forms. The null check, the message text and the assignment stay as they are.

A test should check two things. A report with an empty tracking number and a valid linked form takes that form's `GssTakipNo`. A missing linked form still throws "Bağlı Formu Bulunamadı".